The ReentrantMutex in com.ibm.mq.jmqi.remote.util is hard to read. Almost every condition is first copied into a throwaway local with a meaningless name (isOn, isOn2 through isOn6, flag, flag2 and so on) and then tested on the next line. This doubles the branching noise in acquire, release, fullyRelease, lockAcquired and the small query methods. It hides the actual locking logic and makes review of the ownership and count rules slow. The class should read plainly, with each condition stated where it is tested. Behaviour, trace output and probe ids must stay exactly as they are.

Right now almost every branch in the mutex goes through a stored local. The Trace.isOn checks land in isOn, isOn2 and so on, and the ownership and count tests land in flag, flag2, flag3 and flag4. Each local is used once, on the very next line, and nowhere else. So the names add nothing, and with at least ten of them in acquire the ownership logic is hard to follow. I want each condition written directly in its if.

I am keeping the fresh read of Trace.isOn at each site rather than reading it once at the top of a method. Hoisting would be tidier, but it changes behaviour: acquire may call wait and sleep for a long time, and tracing can be switched on or off in the meantime. Today each exit trace reads the flag at the moment it fires, and inlining keeps that exactly. The other tests are just as simple to inline: thread == this.owner, this.owner == null, timeout == 0, the combined thread == this.owner && this.lockCount > 0 in release, and the lockCount checks. None of them has side effects, so evaluation order and short-circuiting do not change.

I am leaving alone the cases where a local is used more than once. The condition in isHeldByCurrentThread and isLocked is both traced and then returned, so it stays a variable. The same goes for result in fullyRelease. Changing those would mean evaluating the expression twice, which is pointless churn. Trace arguments, the class-name strings and the numeric probe ids passed to Trace.exit (0, 1, 2, 3 and 6 in acquire) stay exactly as they are, so existing trace analysis still lines up.

I need to be careful about edge cases in acquire. With depth 0 it must still return true before it even reads the current thread. If the caller is the owner, the count rises by depth. If there is no owner, the caller takes the lock. With timeout 0 and another owner it returns false and changes nothing. After wait, it takes the lock only if owner is null. Release must still decrement only for the owner with a positive count, and must clear owner and notifyAll only when the count reaches zero. fullyRelease must return the old count to the owner, and must clear and notify only if that count was above zero. All of this comes from the existing conditions, which I am moving but not rewriting, and the Synchronized attributes stay in place.

The same cleanup is being done across other classes, such as the JMS admin property handlers and JmqiXAResource, so this file fits that pattern. Nothing outside this class should depend on the locals, since they are method-scoped. No callers need to change.

Tests should pin down the observable behaviour, not the structure. Reentrant acquire with depth 2 on a count of 1 should need three releases before another thread can get the lock. A NO_WAIT acquire against another owner should return false and leave the count unchanged. fullyRelease should return the prior count and wake a waiter. A release from a non-owner should do nothing. With tracing on, the exit probe ids for each acquire path should match what they were before.